Several test fixtures start the lab without loading its language table, so anything that looks up a hint or a shown name finds nothing. Individual tests hand-seed single entries such as the dropper's tips or the test tube's name, and one panel test loads the table itself. The fixtures should set up language strings the way a real scene start does, so tests see real entries and stop faking them.

Right now the bench setup in ApparatusARTests calls Lab3D.Init and then builds the LabScene and RunChemLab_S, but it never loads languages. The dropper test gets around that by writing "YaoChiTip1" through "YaoChiTip5" into Lab3D.languagesDic as "tip". LayShiGuan in ApparatusSZTests puts "tube" under "Y3". LabPanelsTests.Bench calls Lab3D.LoadLanguages itself after building the bench. All of these are ad hoc patches for the same missing step, which a real scene performs at start. Any new test that needs another key would need yet another hand-written entry.

I'll call Lab3D.LoadLanguages with the active scene's name right after Lab3D.Init in the shared setups: the apparatus bench, LabToolsTests and ChemistryTests. Then I'll remove the hand-seeded entries and the now-redundant call in LabPanelsTests. Loading after Init matters, because Init probably resets the dictionary. I still need to check that the active scene under the test runner resolves to a table that actually holds YaoChiTip1..5 and Y3. Otherwise the dropper and tube tests will hit missing keys. Those existing tests are what pin this down: the dropper hints and the tube's shown name must now come from the loaded table.